The CoreFoundation string wrapper type and the HID native API class are being renamed across the project. The helper that reads a CFString into a managed string still refers to the old wrapper name, so it no longer builds. It should compile against the new names and behave exactly as before.

Today ReadCfString returns string.Empty when the pointer is IntPtr.Zero or when CFGetTypeID, converted with CFTypeId.ToInt, does not match CfString.CFStringGetTypeID(). Otherwise it returns CfString.CopyToString(cf). The wrapper class is becoming CFKeyResolver, and HidApi is becoming HidNativeApi. Both static calls here have to point at the new type name. This is a name change only. I keep the null check and the type-id comparison as they are, so null and non-string values still come back as an empty string and never null. I am not switching to an instance or the new Handle property, because both calls here are static.

Other callers need the same update. HidDeviceInfoBuilder's AddStringProperty and AddNumberProperty take the key type as a parameter and call its static helpers. Anything that still uses the old GetHandle method or the old CFRelease owner needs a look too. A test should confirm three things: IntPtr.Zero gives an empty string, a non-string CF object gives an empty string, and a real CFString round-trips its text.